Extracting attachments from Outlook messages does not work correctly. When an OLE attachment's data is present, nothing is written to the target file. The nested message expansion for PST items also gets the wrong input instead of the attachment's own content. Attachments and embedded messages should be extracted with their actual data.

In the attachment extraction path, the code checks whether the attachment data is missing and throws FileNotFoundException if so. When the data is there, though, it never writes anything, so the target file never appears. The fix is to write attachment.OleAttachment to fileName with File.WriteAllBytes once the check passes. That keeps the existing throw for the missing-data case and simply finishes the happy path. I should still look at whether fileName's directory is guaranteed to exist at that point.

In the sub-expander branch, when the expander type is PstItemExpander, ExtractFile is called with innerMsg. I suspect that is not the embedded message from targetAtt. Instead I want to deflate targetAtt with CustomEnginePstUtil.DeflateAttachment and build a reader through CustomMsgReaderEngine.FromBuffer, so the PST expander sees the attachment's real bytes. The buffered-input branch below stays as it is. Tests should cover two things: a written file matches the attachment bytes, and a nested message attachment expands to its own content.